If committing an object's attachments fails partway, for example because an attachment's data file cannot be read, retrying the commit after fixing the file never stores the attachment: it is treated as existing, not new. A retry should insert the row so the attachment is saved.

In ObjectAttachments.Commit, a new attachment (Id == null) gets its Id from Session.GenerateId() inside db.InTransaction, before the INSERT and the file copy. When the copy throws an IOException, the transaction rolls back and the row is gone, but attachment.Id keeps the generated value. On the retry the attachment looks existing, so it takes the UPDATE branch and matches no row. I could reset Ids in a catch, but it is simpler to collect new Ids in a dictionary, use them for the INSERT, and copy them onto the attachments only after InTransaction returns. UserAccount is still set early, which is harmless because the retry sets it again.

The rollback path in InDb also needs care. Its catch should call RollbackTransaction only while FTransactionLevel > 0, and the transaction end should dispose the Sqlite transaction in a using block even when Commit or Rollback throws. Otherwise the cleanup can probably fail on its own and hide the original IOException. The test commits a customer, adds an attachment whose file is missing, and expects an IOException. It then writes the file, commits again, and checks that a fresh ObjectAttachments holds exactly one attachment with the right caption.